Penguin progress per world (grid worth, highest worth reached, newest unlocked order and category) has to be tracked and saved. Today spawn and despawn events can't tell a penguin restored from the save, or one created directly, from a merge or drag. Recycling a penguin isn't reported either. Without that, restored penguins get counted twice and recycled ones never leave the total.

Right now DespawnType only covers ByMerge, ByDrag and ByOpenGiftbox, and SpawnType has the same three values. The new per-world penguin bookkeeping in SaveGame.PenguinsData reacts to each spawn and despawn to keep the grid value (2^order per penguin) and the maximums up to date. Its OnPenguinSpawn has to skip penguins rebuilt from saved floaties, because they are already counted. With only three causes there's no way to tell them apart. So I'm adding SpawnType.ByDefault for restored penguins and SpawnType.ByCreate for penguins made directly (probably store or scooter arrivals). I'm also adding DespawnType.ByRecycle so removing a penguin that way lowers the grid value.

The enum values are only appended, so the existing ordinals stay the same. Every place that raises spawn or despawn events still needs checking so it passes the right cause. Any switch over these enums needs review too. Tests should confirm three things: a ByDefault spawn leaves the values untouched and clears isNewPenguin, a ByRecycle despawn subtracts the penguin's worth, and a ByCreate spawn of a never-reached order sets isNewPenguin.